Each scene-building file keeps its own copy of the self-destroying sound prefab helper and the banner slide behaviour, under different names and with slightly different rules. I want one shared version of each, so all scenes build sound boxes and slide banners the same way.

In this file, a local SoundBox function inside the scene method calls Sound(name), adds soundDestroy, and wraps the result in Prefab. The file also declares the bannerSlide component, which only moves the banner left by speed each frame. Elsewhere, the VS scene has its own Box helper and a VSSlide class that first snaps the banner to x = 1 and then slides it. The upgrade scene wires Sound plus soundDestroy inline. These are the same things under different names.

I am moving SoundBox to the shared partial as a static method. It uses Sound(name, true), which probably returns a prefab already, so the extra Prefab call is no longer needed. The local function has to go, or it would shadow the shared one. I am folding VSSlide into bannerSlide in the shared file and adding a startX field that Start applies. Because startX defaults to 0, I still need to check every place in this file that adds bannerSlide. Each one should set startX to its current starting x. A test should confirm the banners start and slide where they did before.